The cadastre import code is hard to read because of leftover noise. Some variable names are misspelled or say nothing about what they hold: a text-style id that looks like a typo, a generic scale variable for symbol geometry, and a polyline named after arcs even though it draws symbol paths. There are also redundant casts and a needless conditional around a boolean. I want this code cleaned up so its names match what it does, with the same behaviour for all SVG imports and extension-dictionary handling, as part of a wider readability pass across the add-in.

The file has several spots that work but read badly. In the extension-dictionary read and write paths, the result of `tx.GetObject(entId, OpenMode.ForRead)` is cast to `DBObject`, and the variable is already typed `DBObject`. As far as I know, `Transaction.GetObject` already returns a `DBObject`, so the cast adds nothing. Dropping it leaves both paths behaving the same: the same object, opened read-only, with the same null check on `ExtensionDictionary`.

In the first SVG pass, the text style id is held in `ttyleObjectId`. That looks like a typo for a text-style id. It is filled from `styleManager.CreateTextStyle` when `group.TextStyle` is set, and then stored in `svgTextStyleDict` under `group.TextStyle`. I will rename it to `textStyleObjectId` everywhere it appears: the declaration, the assignment and the `Add` call. The logic does not change. If `TextStyle` is empty, the id stays `ObjectId.Null`, and the dictionary guard still skips empty names and names already present.

`hasParcelId` is computed with `... ? true : false` around an expression that is already a bool. Removing the ternary keeps the same truth table. It is still true exactly when `group.Layer` is "BT_text_parcel" or "BT_hranice_parcel". Operator precedence is not a concern here, because the whole `||` expression was the ternary's condition, so stripping it does not regroup anything.

In the symbol-block section, `multiply1` is the scale of 1 used to draw block contents about the zero point, while each insert applies the Units factor through its own scale. The name `multiply1` hides this and invites confusion with `multiply`, which is the Units factor used for text height. I am calling it `symbolMultiply` so the difference is visible. It must be replaced in all three helper calls: `GetPolyline`, `GetCircle` and `GetLine`.

The polyline built from `path` is called `arcPl`, but it represents a symbol path that is built open regardless of `path.Closed`. I will name it `symbolPl` and update its use in the `using` statement, in `AppendEntity` and in `AddNewlyCreatedDBObject`. All of these names are locals, so nothing outside the method refers to them and no callers need to change. I will still search the file for any leftover occurrence, since a missed rename would simply fail to compile. The same cleanup is going into the sandwich, room and block-manager code, so the naming should stay consistent with `styleManager` and similar names there.

Since this is meant to be behaviour-neutral, a test should check that outcomes are unchanged rather than anything new. It is worth pinning down three things. First, importing an SVG with text styles produces the same style table and the same style assignments for text. Second, symbol blocks are created with geometry at scale 1 and inserts carry the Units scale. Third, parcel-layer groups still get parcel ids while other layers do not. A round trip of writing and then reading an extension-dictionary entry on an entity should also still work, including creating the dictionary the first time.